DispoMinusImplementation and DispoPlusImplementation each carry their own copy of the same list-booking scaffolding. Both open a transaction when no data access is passed in, initialise the mapper, book each entry, log exceptions under the user taken from the first entry that has parameters, and collect errors into one FehlerObjekt. The only real difference is how a single booking is processed. The duplication means any fix to transaction handling or logging has to be made twice, and the two copies can drift apart. The goal is a single shared place for that common behaviour, with the public Buche overloads and their results unchanged.

DispoMinusImplementation today holds its own _Mapper and _SessionFactory and has two public Buche overloads. The overload without a data access wraps the call in FuehreInTransaktionAus on a new session and turns a thrown exception into a logged error. The overload with an IDbZugriff calls InitialisiereMapper, treats a null list as empty, loops over the bookings, and adds each _Buche result to one FehlerObjekt. The private _BenutzerAus picks the UserId of the first booking whose Parameter is set, or an empty string. DispoPlusImplementation repeats the same code word for word except for the element type. The only per-class logic is _Buche itself.

I am moving that scaffolding into an abstract generic base, DispoBuchungImplementationBasis<TBuchung>, with an abstract protected _Buche. Both classes then override _Buche and pass the mapper and session factory to the base constructor. TBuchung needs a class constraint plus IBuchung, because _BenutzerAus reads Parameter.UserId; I should confirm that both BuchungDispoMinus and BuchungDispoPlus implement IBuchung. _Mapper becomes protected in the base because both _Buche bodies call mapper methods, while the session factory stays private. I prefer inheritance here over a helper taking a delegate, since the two classes already share the exact constructor shape and the public Buche signatures, which probably satisfy IDispoMinusService and IDispoPlusService. That is worth checking: the interface members now have to be met by public methods inherited from the base, with parameter types matching exactly once TBuchung is substituted.

Edge cases should behave as before: a null list books nothing and returns an empty FehlerObjekt, and a null entry still reaches _Buche, which already handles null. The "IPOS" log tag and the user lookup carry over unchanged. The default constructors still create DispoBuchungMapper and DbSessionFactory. The usings for System.Linq, System and the collections may become unused in the derived files, which is harmless.

Tests should check that Buche with an IDbZugriff initialises the mapper once and collects errors from every booking, including the case where a null list yields no errors. They should also cover an exception from the mapper ending up as an error message rather than propagating, and the transaction overload still going through the session factory, for both the plus and minus service.